The hub methods for Series, StockTrackingType, Supplier, Terminal, TerminalScreen, TerminalState and TerminalTemplate are full of needless ceremony. Most of them await a service call into a one-letter local named `r` and then return it on the next line. The create, update, delete and save methods declare `r` with no value and assign it on the following line. The code is hard to scan and the cryptic name hides what the value is. Please tidy these methods so they read clearly and consistently. Behaviour, signatures and the notifications sent to other clients must not change.

Right now almost every method in this part of `ApiHub` has the same shape. It awaits a call on an injected service such as `_supplierService`, `_terminalService` or `_terminalStateService`, stores the result in `var r`, and returns `r` on the next line. The Add, Update, Delete and SaveMany methods differ slightly. They declare `Guid r;` or `bool r;` or `SaveManyResult r;` first, assign it separately, and sometimes pass it to a `Clients.Others.*` notification before returning it. Nothing is broken. The problem is readability: the one-letter name says nothing, and the throwaway local adds a line to dozens of methods that are otherwise one-liners.

My plan sorts the methods into two groups by whether the value is used for anything besides being returned. For the pure pass-throughs, such as `FindByIdAsync`, `GetAllAsync`, `GetPaginatedAsync`, `GetFirst/Last/Next/PreviousAsync` and `GetUpdatedSinceAsync`, I return the awaited call directly and drop the local. That includes the ones that first build `orderBy` from `serializableOrderCriterion`; the `orderBy` projection stays as it is. `TerminalState_AddAsync` and `TerminalState_UpdateAsync` belong here too. They declare a Guid, assign it and return it without notifying anyone, so they collapse to a single return.

Where the result is also passed to a client notification, I keep the local but rename it `result`. That covers `Series_Created` and `Series_Updated`, `Supplier_Created` and `Supplier_Updated` inside `Supplier_SaveAsync`, `Suppliers_Changed` with `CreatedIds` and `UpdatedIds`, and the Terminal created and updated events. The value is needed twice, so inlining isn't possible. The Delete methods notify with `entity.Id!.Value` rather than the result, so strictly they could be inlined. I'm keeping them in the same declare-assign-notify-return pattern as their Add and Update neighbours so each entity's CRUD block looks uniform. I considered collapsing the declaration and assignment into one `var result = await ...` line. I'm leaving that split as it is for now to keep the edit to a rename in those methods.

Ordering matters here. In every notifying method the service call is awaited before `Clients.Others.*` fires, and the renamed versions keep that order. `Supplier_SaveAsync` still computes `isNew` from `supplier.Id is null` before saving and keeps its try/catch. Returning an awaited call directly inside an `async` method keeps the same exception behaviour as awaiting into a local first. I'm keeping the `await` and not returning the bare Task, so stack traces and the async state machine stay the same. The notification calls are still not awaited, as before; I'm not changing that here.

Nothing outside the file should need to change. Method names, parameter lists and return types stay identical, so the `IApiHub` contract and the clients that invoke these hub methods are unaffected. Other partial files of `ApiHub` probably use the same `r` idiom and could get the same treatment later, but that needs a look and isn't part of this change.

Since this is a pure refactor, existing hub tests should pass unchanged. If I add coverage, it should pin down a few things. Each Get method returns exactly what the mocked service returns, including null for the nullable finds. Each Add, Update and Save method returns the service's Guid and calls the matching `Clients.Others` notification with that same Guid. `Supplier_SaveAsync` picks Created or Updated based on whether the incoming Id was null. Delete still notifies with the entity's Id, not the boolean result.